The splash-screen and coloured-checkbox tests (jobs 10 and 11) are not dependable under Mono. They use a generic allocation helper, although the suite's rule is that helpers stay non-generic because Mono aborts on some calls inside generic methods. The splash text test also hands the control a pointer into a managed array that is pinned only briefly, yet the control reads it later when it paints. The checkbox tests share a global drag state across separate test methods. I want the same behaviours covered with no runtime crash and no dependence on test order.

Today the class allocates native objects through a generic `New<T>()` wrapper around `@new`. A `Splash(style)` helper creates and shows a window, then writes the style word at offset 112. A separate `Box()` helper creates checkbox windows without showing them. The project's rule, written down in the dialog tests, is that helpers stay non-generic because Mono aborts on function-pointer calls inside generic methods. `New<T>` breaks that rule, so I drop it and size every allocation explicitly.

The text test has a real lifetime bug. It pins the bytes of "Loading" with `fixed` and passes that pointer to `SetSplashText`. The splash probably keeps the pointer, because `OnDrawSplash` later produces `dc.Text` from it, and that happens after the `fixed` block has ended. From then on the GC is free to move or reclaim the array. I allocate the text with `@new(2u)` and write a single 65, so the test expects "A". I am assuming the second byte comes back zeroed, and that is worth confirming in the allocator. The same pattern probably sits in the main-frame message registration test, where the sbyte globals are set from a `fixed` block, so it needs the same fix there.

For setup I want one non-generic helper, `Windowed(int size)`. It allocates the object, creates its window and shows it, and every test but the hour-row test uses it. That gives the checkboxes visible windows, where before they had none. The redraw counts should not depend on visibility, but I should check `efa` and the click handlers against that. The style write at offset 112 moves into the one theory that needs it. For the checkbox size I pass 88, which is the stride the hour-row test already uses between boxes, and not a sizeof of the struct.

The checkbox tests lean on `m_ccbGlobalState`, a static shared by every test in the process. With two facts, the order of execution could leave the drag state set for the other one. I fold the click, drag and set-check behaviours into one fact. The state is then driven from a known sequence: click on, drag with the left button, drag without it, click off. Only after that do I check `efa`/`efb` on a box that has not been clicked, so its redraw count is clean. The clicked box should still show two redraws, one per toggle.

For assertions I combine related checks into tuples, so a failure reports every value at once. That covers the theory's swallow result with visibility, and the timer list's first element and count with visibility. The theory data keeps the same four cases. The hour-row test only gets an explicit `sizeof` allocation, an explicit `int[]` type for `boxes` and a clearer loop variable name, and its logic stays the same.

What the tests must pin down stays the same as before. Text and colour setters redraw at once, while the format setter does not, giving two redraws in total. All three reach the DC on the next paint. Messages 256 and 513 are swallowed and hide the splash only with style 32; 512 and style 0 pass through. The timer removes timer 0, keeps 5 and hides the window. Drag spreads the check only while the left button is held. `efa` redraws only on a real change.